The merge/split form shows its alerts by passing raw numbers cast to the dialog library's button and icon types, for example (Choice)5 and (IconType)3. Nobody reading the code can tell which buttons or icon each message shows without looking up the enum. The UI-thread calls for the scanning spinner also carry an awkward explicit delegate cast. Please make these call sites readable, with buttons and icons named the way the other forms already name them. Every dialog must keep the same buttons and icon, and the spinner must behave exactly as it does now.

Right now every SysFramework.Tools.SysUtil.ShowAlert call in this form passes its button set and icon as integer casts. The "did not enter the password" prompt uses (Choice)5 with (IconType)3. The two "Please enter password or add more files" notices use (Choice)4 with (IconType)1. The three pre-merge checks use (Choice)4 with (IconType)2: no files selected, empty saving path, and saving path not on disk. The prompt's result lands in dialogResult and decides whether the user stays on the file list, so its button set matters more than the others. A wrong number there would change what the user can answer.

I want named enum members in place of the numbers. Each one has to mean the same value as before. My reading is that 5 is Choice.YesNo and 4 is Choice.OKOnly. For icons, 3 is IconType.Question, 1 is IconType.Information and 2 is IconType.Warning. The message texts fit that reading: a yes/no question about skipping files, an informational notice, and blocking validation warnings. Still, it is an inference from the texts. Before swapping anything I have to open the Choice and IconType definitions and confirm each underlying value matches. Getting that wrong would quietly change a dialog.

Another form already writes Choice.Ok and IconType.Error by name. So Choice apparently has both Ok and OKOnly. I'll use whichever member actually equals 4, rather than copying the other form's member because it looks familiar. I'm keeping ShowAlert itself fully qualified, because I don't want to touch more than the arguments. The bare Choice and IconType names only compile if this file imports SysFramework.Tools and nothing nearby declares a clashing name. I still need to check the using directives at the top of the file and add the import if it is missing.

The spinner calls are the second cleanup. this.BeginInvoke((System.Delegate)new System.Action(...)) casts a delegate to its own base type, which is redundant. BeginInvoke already takes a Delegate, so passing new Action(...) directly binds to the same overload. The work still runs asynchronously on the UI thread. The comment about DoWork running on a worker thread stays true, and the add, remove and hide of the scanning control keep their order. Dropping the System. prefix on Action assumes the file imports System, which is almost certain in a WinForms form, but I'll confirm it. I won't switch to Invoke or restructure the threading. That would change timing, and this task is about readability only.

In the sibling form I'll also drop the redundant .ToString() on lblpagerange.Text and lblpagenumber.Text, since Text is already a string. Nothing else should move. Checkgrid, IsPasswordEmpty, Common.SucessfullyScanned and the tab switching all stay as they are. The misspellings "destinatin" and "atleast" in the validation messages are user-visible text, and fixing them is a separate decision from this cleanup, so I'm leaving them alone.

A test can hardly drive these modal dialogs directly. The cheapest useful guard is a small check that pins the enum values this form relies on. Choice.YesNo should equal 5 and Choice.OKOnly 4. IconType.Question should equal 3, Information 1 and Warning 2. If the library ever renumbers its enums, that check fails instead of the dialogs silently changing. Manually, I'd confirm three things: the empty-password prompt still offers Yes and No with the question icon, and choosing No leaves the user on the file list; the validation alerts still show a single OK with a warning icon; and the spinner appears and disappears during a scan as before.